Several medical-insurance transactions in this class handle the two-phase commit with the insurer badly. After Call succeeds, local state is changed, or success is reported, whether or not Confirm succeeds. This applies to password change, inpatient admission, admission rollback, outpatient settlement and settlement cancellation. A failed confirmation can leave the local records (YH_PZHMAIN, tb_blfzxx1, the grid fields) out of step with the insurer, and it can show the user a success message that is false. Local changes and success messages should happen only after confirmation succeeds. When confirmation fails, the pending transaction should be cancelled and the user told to retry.

Each of these methods follows the same shape. It builds an EvrolinCallModel, runs EvrolinInterfacClass.Call, and then must run Confirm with the transaction serial (astr_jylsh) and verification code (astr_jyyzm). The ordering around Confirm differs from method to method. The password change ignores Confirm's return value and always prints "密码修改成功!". The admission method writes or edits YH_PZHMAIN and updates tb_blfzxx1 before checking Confirm, so a cancelled admission still leaves those rows updated. The admission rollback deletes the YH_PZHMAIN row and blanks akc190, aac001, ykc201, aae140 and akc021 on the grid row before Confirm. Outpatient settlement calls UpYbJs("M", drRun) first and ignores Confirm afterwards. Settlement cancellation reports success and sets bResult even when Confirm fails.

The cause is the same in every case. Confirm is the step that actually commits the transaction on the insurer side, but the code treats it as a formality after local work is already done. The rule I want everywhere: Call, then Confirm. On failure, Cancel and show a retry message with no local side effects. On success, do the local work and report it.

For the password change and the settlement cancellation, I only need to branch on Confirm. The failure branch calls Cancel(model.astr_jylsh, "") and shows a "不成功，请重试" message. In the cancellation method, CancelJs, bResult = true and the success message all move inside the success branch, so callers see false on failure. For outpatient settlement, Confirm moves ahead of UpYbJs and returns 0 early after Cancel. That skips the later fee calculation and text-box filling, which only make sense for a committed settlement. For the rollback, the delete and field clearing move inside the Confirm success branch. The existing else branch then handles failure with the rows untouched.

Admission is the delicate case, because type "22" (change) never calls Confirm at all while "21" does. I could restructure the whole method. It is simpler to confirm right after parsing drRun, guarded by strJybh != "22", and return null after Cancel and "住院办理失败!" when it fails. Cancel keeps receiving drRun["akc190"], as it does now. After that guard the local writes run unchanged. The tail reduces to the existing "22" success message plus an unconditional "住院办理成功!" for the confirmed path. The comment describing the old ordering has to be rewritten so it no longer says the writes happen before the check. The same applies to the comments in the rollback, settlement and cancellation methods.

Edge cases. drRun["akc190"] is read before the database writes now, so a missing column would fail earlier than before, though the old code already read it for Confirm. The outpatient settlement path checks drRun != null before confirming, and the admission path does not. I am keeping that difference rather than widening the change. Whether Cancel's own return value matters is unclear. Today nothing checks it, and I leave it unchecked.

A test should stub Confirm to fail and assert, for each method, four things: Cancel is invoked with the serial, no YH_PZHMAIN or tb_blfzxx1 write or delete occurs, UpYbJs and CancelJs are not called, and the return value is null, 0 or false as appropriate. With Confirm succeeding, the local writes and success messages should occur once. For admission type "22", Confirm should not be called at all.